The DPI-aware font wrapper has no way to report per-glyph widths for a string. Callers can only get a total width and height from MeasureString, or fetch single glyphs. Layout code such as caret placement, hit-testing or per-character alignment needs each glyph's width for the font that matches the current DPI. It should be available from the wrapper in the same way as the other queries.

The wrapper class in SolbeTec.Graphics hands every font query to FontForCurrentDPI(). MeasureString, HasCharacter, GetAvailableChars, GetGlyph and the draw calls are all one-line forwarders. The per-DPI font type, FontTTFforDPI, is where the real work happens. What is missing is a per-glyph width query on the wrapper, and probably on FontTTFforDPI too. I will give FontTTFforDPI a GetGlyphWidths(string) method that returns a list of a nested SGlyphWidth struct. The wrapper then gets a matching forwarder. That keeps to the existing pattern. The other choice would be to have callers reach into FontForCurrentDPI() themselves, but that would spread DPI selection logic into their code.

The real implementation belongs in FontTTFforDPI. It needs a careful look at the edge cases. It should decide whether one entry per character or per code point is returned. Surrogate pairs, characters that fall back to replacement glyphs, an empty string and whitespace each need a decision. Spacing behaviour should agree with MeasureString. A test should check that the widths for a simple string sum to the width MeasureString reports. It should also check that an empty string gives an empty list and that the result follows the font for the active DPI.